The debugger panel's view does not build: its list and tree item templates point at builder methods that do not match the builders the panel actually provides. Because of this, the debug target picker, call stack, locals, watches and watchpoints lists cannot render their rows, and the studio cannot be compiled. The panel's templates need to use the existing row builders again. A local variable should look the same whether it appears in the Locals tree or under a watch expression. The panel should come back with its current layout and behaviour unchanged.

Six template sites in DebuggerPanelView hand a method group to DeferredContent: BuildDebugTargetItem for the target selector, BuildCallStackFrameItem for the call stack, BuildLocalVariableItem for the locals tree, BuildWatchExpressionItem and BuildWatchLocalVariableItem for the two typed templates in the watches tree, and BuildWatchpointItem for the watchpoints list. None of these line up with the builders the partial class probably defines, which are most likely BuildPausableItem, BuildSourceLocation, BuildVariableRow, BuildWatchRow and BuildWatchpointRow. Since this is a method-group reference, the mismatch is a compile error, not a runtime failure.

The fix is to point each template at the builder that really exists, not to add thin wrappers with the old names. Wrappers would only give the same row two names. The one place where this changes structure is the watches tree: its LocalVariableEntry template and the locals tree both use BuildVariableRow. That matches the intent that a variable renders identically in both places, and it means there is one builder to keep correct. I still need to confirm that each builder's parameter and return types fit what DeferredContent expects, since it is used with both DataTemplate and TreeDataTemplate.

The rest of the build needs the same kind of alignment. ShouldShowChildren tests for DebugVariableViewModel, but the tree rows are LocalVariableEntry, so the check has to use that type. If it is left alone, it compiles but always returns false, and expandable variables would never show an expander. MainWindow calls OpenSearchPanel with a named argument called replaceMode, while the parameter is called replace, so each of those call sites has to change too. The command bar layout helpers that the panel and the toolbar editors call also have to exist: aligning primary commands to the leading edge, spacing them by density, and sharing leftover width among flexible spaces.

The first check is that the project compiles. After that, a test should open the debugger panel with a paused target and assert that each list produces rows. It should also check that a LocalVariableEntry with HasChildren or IsGroup set reports true from ShouldShowChildren, and that null or any other type reports false.